In this sample scene, swapping the character breaks the buttons. The skill button still plays its cut-in and camera work for the character that was loaded first, not the one now on stage. Pressing attack 1 or 2 while a swap is still loading acts on a character that has already been destroyed, and errors show up. Also, if the time-scale button leaves the game slowed down, going to another scene keeps that slow speed. Button actions should follow the character currently on stage, presses during a load should do nothing, and scene changes should run at normal speed.

Right now `player` is read once in Initialize from `charaHolderTr.GetComponentInChildren<BattleCharaController>()` and is never updated. The swap handler destroys the holder's children and starts `ResourceLoader.LoadBattleCharaController`. When the load callback runs it updates only `charaTr` and `charaAnimator`. So the button3 executor callbacks, which are rebuilt on every press, still close over the original and now destroyed `player`. The comment there even says so. Between the destroy and the callback, `charaAnimator` points at a dead Animator, so button1 and button2 call `SetTrigger` on a destroyed object.

My plan is to treat `player` as the live "current character" variable. I set it to null right after the children are destroyed, and to `inst` in the load callback. Each of the three button streams gets a `Where(_ => player != null)` guard. Because the lambdas capture the local variable and not its value, the guard and the button3 callbacks see whatever the latest swap assigned. I prefer this to nulling `charaAnimator` and checking it per button, because `player` is what the skill path actually needs. It also matches the `chara1 != null` guard the battle sample is getting for the same kind of pending load. The button3 comment should now say it captures the player of the latest swap.

Separately, `gotoBattleButton` and `gotoUIButton` only call `LoadScene`, so any slowed time scale carries into the next scene. Setting `Time.timeScale = 1` before each load fixes that.

Tests should pin down three things. After swapping to Natsu, button3's cut-in shows Natsu's `CutinSprite`. After toggling the time-scale button and going to the battle scene, `Time.timeScale` is 1. Presses during a pending load log no errors.